The shadowed label control in uarm.Common.UI does not wrap text even when WrapText is on. Long text is measured as one unbroken line, so it runs past the edge instead of breaking to fit the control's width. The layout is also not refreshed when the control is resized or when ShadowSize or WrapText changes, and the text's starting position can end up outside the area it should stay in. Wrapped text should fit the current width and follow resizes and property changes.

Right now MeasureText builds a StringFormat, sets FitBlackBox when bWrapText is true and NoWrap otherwise, then calls MeasureString with a width of 0. A zero width means no layout limit, so there is nothing to wrap against. The size always comes back as a single long line, and the 10 percent padding and the szExtra overflow values are all computed from that. The graphics object is also never disposed. On top of that, the ShadowSize and WrapText setters only call Invalidate, and there is no resize handling, so szText and pntOrigin go stale.

I will pass a real wrap width when wrapping is on. That is the client width minus the shadow on both sides plus 4, divided by 1.1 so that the text still fits after MeasureText adds its 10 percent. When wrapping is off the width stays 0, so single-line behaviour does not change. I will dispose the graphics after measuring. I will call MeasureText from OnResize and from the two setters, guarded by IsHandleCreated, since it creates a graphics object from the control. After szExtra is clamped to be no greater than zero, I will also make sure pntOrigin.X and pntOrigin.Y are not below szExtra.Width and szExtra.Height.

A very narrow control, or a large shadow, can make the wrap width zero or negative. I still need to check how MeasureString treats that. Tests should cover a long string with WrapText on producing a height taller than one line, a resize changing the measured size, and toggling WrapText or ShadowSize before the handle exists not throwing.